When a game over moves me down the leaderboard and I then open the leaderboard screen at that same rank, my row no longer shows the drop. The "down" marker should stay visible until my rank actually changes again, so players can see what happened.

The rank-change marker on a social row, such as "down 1", probably comes from comparing the current rank with the last rank the game stored. In the failing case, the game over records the fall from 6 to 7. When the leaderboard screen then opens and the player is still 7th, even though the total grows to 8 after Gus submits, the comparison seems to see no change. It likely overwrites or clears the stored drop, so the row loses its marker. The fix is to keep the last nonzero change and its baseline, and replace them only when the rank really moves. Simply comparing against the previous rank on every refresh is the approach that loses the marker.

The test should play a restart after Fay's higher score, wait for "Rank 7 of 7", and then add a lower score from Gus. After that it reopens the leaderboard tab, waits for "Rank 7 of 8", and checks that the social rows are Eve 6th, the player 7th with "10 down 1", and Gus 8th. A growing total with an unchanged rank must not count as a change. The existing name-edit flow after this part must still pass without errors.